When several suspended-bid notifications arrive, tapping an older one opens the app for the registration number of the most recent notification, not its own. Each notification should open the bid for the registration number it was raised for, so users land on the right item.

Right now the pending intent is built with PendingIntent.GetActivity using request code 0 and UpdateCurrent | Immutable. Android matches pending intents by request code plus intent filter equality, and extras are ignored in that match. The intent from SplashActivity.NewSuspendedBidNotificationIntent probably differs only in its extras, holding the registration number. So each new notification matches the existing pending intent, and UpdateCurrent overwrites its extras. Every notification still showing then points at the latest registration number. The existing comment even describes this replacement.

I'll keep the flags as they are, since Immutable is required on recent Android, and give each notification its own request code from Guid.NewGuid().GetHashCode(). I could also make the intent's data unique, but the request code is the smallest change. A hash collision is possible but very unlikely. I'll reword the comment to match. A test should post two notifications with different registration numbers and check that each tap carries its own number.